In AUTO mode the Data Matrix encoder picks modes badly for some inputs. It gives larger symbols than the ISO/IEC 16022 look-ahead would, and some mixed inputs with X12 or EDIFACT runs do not read back as the original text. AUTO should choose the standard's symbol sizes, and every input should decode correctly.

The high-level encoder's per-mode loops call LookAheadMode with start + index. The index they pass already counts from the start of the data, so the look-ahead begins at the wrong place. Its mode choices then differ from the standard's, and the symbols come out larger than they should. I'll pass index alone. A second fault comes from switching into X12 or EDIFACT when the look-ahead picks it but the current character can't be encoded there, so in three of the per-mode loops I'll only switch when IsX12 or IsEdifact holds for that character. There is also an EDIFACT edge case. When the unlatch sits alone in its codeword and the symbol ends two codewords later, readers have already returned to ASCII by themselves and would read the unlatch as data. I'll record that position in the high-level encoder, expose it with a getter, and have DataMatrixEncoder remove that unlatch when the symbol is exactly full.

The tests fix the sizes for three inputs at the values the standard's look-ahead gives, checking width as modules times ModuleSize, and round-trip each one. Three more round-trips cover inputs that cross mode changes. The EDIFACT-ending case uses IsThrowException so that an encoding failure shows up.